Fetching a range of samples from the MR552 can request indices past the number of measurements the device actually holds. It then asks for samples that don't exist. The retrieval should stop at the last stored measurement while still respecting the device's maximum sample count.

The retrieval routine already calls GetNumberOfStoredMeasurements and logs the result, but it only uses the value for that message. It raises startSampleIndex to at least 1 and lowers endSampleIndex to MaximumNumberOfSamples, and the comment says outright that the end is not limited by the stored count. So if a caller asks for a wide range, the loop walks indices that hold no data. That probably yields errors or garbage from the instrument.

The fix is to clamp endSampleIndex to the smaller of numStoredMeasurements and MaximumNumberOfSamples, and to update the comment to match. Keeping MaximumNumberOfSamples in the clamp guards against a device that reports a bogus large count. If the device holds zero measurements, the end becomes 0, the loop never runs, and the log shows "1 to 0". A start index beyond the stored count likewise gives an empty loop. A test should check that a request past the stored count retrieves exactly the stored samples, and that zero stored measurements retrieves nothing.